When a candidatura is copied for the pre-school via CandidaturaCab.NovaCandidaturaParaOPre, the guardian's email, mobile phone and relationship to the student are lost. The new candidatura should carry those contact details from the source. The school then still has a way to reach the guardian, and nobody has to re-enter the data.

NovaCandidaturaParaOPre builds a fresh candidatura from an existing one. It copies fields such as DocumentoIDEncEduc, NomeEncEduc, LocalidadeResidenciaEncEduc and TipoDocIDEncEduc. It also resets others on purpose: Repetente and ImportadaDoPortal become false, and the lines list starts empty. EmailEncEduc, TelemovelEncEduc and ParentescoEncEduc are not in the initializer, so they come out at their defaults. This looks like an oversight rather than an intended reset, because the other guardian fields are copied. The fix is to assign all three from the source in the same object initializer. They fit naturally next to their neighbours in alphabetical order. I'm not adding a separate copy step afterwards.

In the existing test, I'll give the source cab an email, a mobile number and a ParentescoEncEduc value of 2. Then I'll assert that the result carries all three as one tuple. The existing assertions stay as they are. They still pin down the deliberate resets (Repetente and ImportadaDoPortal false) and the empty LinhasCandidatura, so adding these fields doesn't disturb that behaviour.